When a second measurement is turned on and the two emission filters sit on different slides, pressing OK shows the "mixing filter slides" message and keeps the dialog open, but the step has already taken every edit. A later Cancel therefore does not restore it. A refused OK should leave the step exactly as it was. The other measurement dialogs have the same problem, and they should all behave the same way.

Today the OK handler copies the name, times, diameter, type and the other fields into obj first. Only then does it call OnFilterSave to fill m_nEmsSlide, m_nEmsFilter and their second-measurement twins, and copy those into obj. The slide check comes after all of that and compares obj.EmsSlide with obj.EmsSlide2 when obj.SecondMeasurement is set. On a mismatch it shows strMixingFilterSlides, focuses comboBoxEmsFilter and sets m_bCancel. By then obj has been changed, so m_bCancel only keeps the dialog on screen. The handler also does not return, so the repeats-range check can show a second message in the same click.

I will move the OnFilterSave call to just after the initial validation return. The slide check then runs right after it, before anything is written to obj. Because obj.SecondMeasurement is not set at that point, the check has to read checkBoxSecondMeasurement.Checked and compare m_nEmsSlide with m_nEmsSlide2 directly. It returns after setting m_bCancel, so a refused OK produces exactly one message. I could undo the writes after the check instead, but that would mean snapshotting obj, and checking first is simpler. OnFilterSave only fills the member fields, so calling it earlier should not change what ends up in obj on a valid OK.

The sibling dialogs need the same reordering. The fluorescence ones also check m_nExcSlide against m_nExcSlide2. A test should open each dialog type and tick the second measurement. It should pick emission filters on two different slides, press OK and dismiss the message. Afterwards SecondMeasurement on the step should still be false.